Tidy up `GetDisplayName` in the platform helper. It has redundant locals: a `displayName` initialised to an empty string and then overwritten, and a captured return value from `SHGetFileInfo` that nothing reads. They are clutter and can trigger unused-variable warnings. The method should return the same shell display name, only more simply.

`GetDisplayName` calls `SHGetFileInfo` with `FILE_ATTRIBUTE_NORMAL` and `SHGFI_DISPLAYNAME`, then returns `shFileInfo.szDisplayName`. On the way it stores the returned `IntPtr` in `SHGetFileInfoRet`, which is never read. It also initialises `displayName` to an empty string and overwrites it right away. Neither variable affects the result. I am dropping both: the call becomes a plain statement and the method returns the struct field directly.

I considered checking `SHGetFileInfo`'s return value to handle failure. That would change behaviour, so I am keeping this a pure cleanup and leaving the method's current handling of the result unchanged. The same sweep removes single-use or unused locals in the network address helper and the registry serializer. Those spots need only a quick check that nothing else relied on the names. A test can confirm that a known path still yields the same display name as before.